Across the AppData model classes, the dictionary-parsing constructors and the list builders name their JSON dictionary `data1`. The numeric suffix has no clear meaning and makes readers look for a `data2`. The parameter and local should have a plain, consistent name, with parsing behavior left exactly as it is.

In this file, `PassiveEffect(Dictionary<string, object> data1)` null-checks the dictionary and reads `Id` through `JsonParser.GetInt` with a default of 0. The list builder casts each element to a dictionary held in a local, also called `data1`, and passes it to the constructor. Nothing uses a second dictionary, so the `1` suffix is only noise. The same pattern repeats in `SkillAffect`, `BannerItem`, `Condition`, `Reward`, `RoulettePoint`, `Monster` and others, so I'm renaming to `data` everywhere rather than only here. A consistent name is the point of the change.

This is a pure rename. The null guard, the `"id"` key, the default of 0 and the cast that throws on non-object elements all stay as they are. The constructor parameter and the builder local sit in separate scopes, so neither rename shadows the other. Because C# named arguments would bind to the parameter name, I'll still search for any `data1:` call sites. Existing tests should pass unchanged. A quick check that a dictionary with `"id"` yields that value and a null one leaves `Id` at 0 is enough.